Several local variables in this WCF service file have names that hide what they hold or are misspelled. One holds the "CurrentMonth" flag but is called `i`. Another holds a mould's status but is spelled `mouldSatuts`. A third holds the return code from the PLC send calls but is called `num`. The names make the month, mould-validation and PLC branches harder to read and search. I want each variable to carry a clear, correctly spelled name that says what it holds. Behaviour, returned statuses and messages must stay exactly as they are.

The service file has several action branches that read values into locals with unhelpful names. In the two settlement branches, `Convert.ToInt32(dicData["CurrentMonth"])` goes into `i`. The code then steps `nowTime` back one month unless `i` equals 1. In the two mould-check branches, the row's "MouldStatus" value goes into `mouldSatuts`, a misspelling of "status." That name then appears in every case of the operation-type switch: `== 1 || == 3`, `== 4`, `== 1`, `== 3`, and `!= 4` for -1 in the first branch, plus the `== 1 || == 3` check for case 6 in the line-screen branch. In the "SendGoodsCodeToPLC" and "SendBarcodeToPLCServer" branches, the PLCModuleLogic return code is held in `num`. That value is compared to 0, assigned to `result.Result`, and switched on.

Nothing here is functionally broken. The need is readability and searchability. Anyone looking for "mouldStatus" misses these spots because of the typo. `i` and `num` give no hint that one is a month flag and the other a PLC result code, and that is exactly where a reader has to reason about the branching. The nearby comments already describe the meaning: "0 means sent", the month-rollback note, and the allowed-status table. The names should match those comments.

I plan to rename in place: `i` to `currentMonth`, `mouldSatuts` to `mouldStatus`, and `num` to `plcResult`. I'm not pulling the repeated month logic or the status switch into helpers, even though the duplication suggests it. That would change structure and widen review, and the goal is only clearer names with identical behaviour. For the same reason I'm leaving the numeric literals as they are and not introducing enum or constant types. I'll also normalise the spacing in `num== 0` while renaming it.

Each rename is scoped to its own block, and each block declares the variable fresh, so the names can be reused across sibling branches without collisions. I need to check that `mouldStatus` and `currentMonth` don't shadow or clash with anything in the enclosing scopes. C# rejects a local whose name conflicts with one in an enclosing scope, so the compiler will catch any clash. `mouldStatusName` already exists alongside, and the new name is distinct from it. `result.Result = plcResult` still assigns the int, so whatever type `Result` has, the assignment behaves the same. Every use inside each block has to move to the new name, including each case of the switch, or the build fails. That makes missed spots easy to find.

No other file should need changes, because these are locals with no outside visibility. I'll still search the project for `mouldSatuts` in case the same misspelling exists in other services. It can be fixed separately if so.

For verification, the point is unchanged behaviour. A test of the settlement action should pin down that a "CurrentMonth" of 1 keeps the first of the current month, while any other value uses the first of the previous month, including the January rollback into the prior year. For the mould check, each operation type should accept exactly the statuses listed and reject the others with the same message. For the PLC actions, a return of 0 should give Status 0, and a nonzero return should give Status 999 with the code echoed in Result and the same message mapping.